The notification tile test only passes because it wraps the call in a fake package context through TestHost.AsPackage. The tile's JSON should name image paths under the real home-notification package root as the build lays it out, and those images should actually exist on disk. The test should show this without faking the package.

Right now the test runs ResourceHomeNotification.CreateNotificationUIJsonData(7) inside TestHost.AsPackage with the package id "com.quavilor.tv.coba.home-notification" and an empty argument array. It then checks that focused_bg_icon equals AppHost.PackageRoot of that package plus "/shared/res/Resource/mask_profile_f.png". The wrapper makes the path come out right by construction, so the test never shows that the real resolution finds the package. I want to call the method directly and let it resolve the root the way it does at runtime. Whether that resolution works outside a TestHost scope probably depends on code I still need to look at.

Comparing strings alone could still pass when the files are missing. So besides keeping the exact path check, I'll assert with File.Exists that both focused_bg_icon and focused_icon point at real files, which needs System.IO. The checks on type, title and badge_number stay as they are. A short comment will say the build-laid-out package is what holds the images.